Every block in this set of DistanceJoint2D blocks declares a local constant that is always true. Each one then checks `valid` against it before doing its real work. The first block even needs a comment to explain that this comparison just means "valid is true." That adds nothing, and readers stop to work out whether some other path exists. I'd like the validity check in each `In()` entry trigger to read as a plain boolean condition. Nothing should change for users: the same Error and Exit triggers should fire for the same inputs, and the same outputs and assignments should happen.

Each block's `In()` entry trigger starts the same way. It casts `DistanceJoint2DIn.Value` to `UnityEngine.DistanceJoint2D` and sets `valid` from `rawobj != null`. The first branch fires `ActivateTrigger("Error")` and returns. The second branch is guarded by `valid == umsg`, where `umsg` is a local `const bool` set to `true`. It reads or writes a property such as `networkView`, `guiTexture`, `hingeJoint`, `particleEmitter`, `tag`, `name` or `hideFlags`, and then leaves through Exit. The first block admits in a comment that `umsg` is the constant true, so the second branch runs exactly when `valid` is true.

Comparing a bool to the constant `true` gives the same result as the bool itself. So the constant and the comparison are pure indirection. The name `umsg` also tells a reader nothing about what it means. Because the pattern repeats in every block, each reader has to check again that `umsg` is never anything but true. That is the whole problem. No behaviour is wrong today; the code is just harder to trust at a glance.

I'll drop the constant and write the guard as `else if (valid)`. I'll also remove the comment that only existed to explain `umsg`. I'll keep the neighbouring comment that every call leaves through one of the two triggers, because it is still accurate. One option the structure invites is to collapse the guard into a bare `else`. That is probably equivalent, since the first branch likely tests the negation of `valid`. But keeping `else if (valid)` states the condition outright and needs no reasoning about the first branch. Another option is to hoist `umsg` into a shared field. That would keep the noise and spread it wider, so I won't.

The edge cases that matter are the ones the surrounding comments already describe, and this rewrite does not touch them. `valid` still comes from Unity's overloaded `!=`, so a destroyed joint still counts as invalid and still goes to Error before any property access. A missing component such as a Collider2D or a particle system still gives a null output and still fires Exit. The tag, name and hideFlags setters still use direct casts. A null tag or name still passes through, and a wrong type still throws before anything is assigned. The hideFlags unboxing rule is also unchanged.

The same `umsg` pattern probably appears in other block files generated for other Unity types. Those other files need a look so the style stays consistent across the library. Nothing else in these blocks refers to `umsg` outside the `In()` bodies I'm editing. So removing the declarations should not leave dangling references, and the compiler will confirm that.

Tests should pin down the trigger routing, since that is the only thing a slip here could break. A null `DistanceJoint2DIn.Value`, or a value that is not a DistanceJoint2D, should fire Error and not Exit. A live joint should fire Exit with the expected output, for example the owning GameObject as non-null. A destroyed joint should fire Error. For the setters, setting a string tag or name should assign it and fire Exit. A wrong-typed input should throw without changing the joint.